Pages in a batch plot job carry a print order, but nothing sorts them by it, so a collection of pages cannot simply be sorted into printing sequence. A list of pages should sort by print order so that sheets come out in the order the user set.

Page has a PrintOrder property, a uint serialized as an XML element, but the class does not define any ordering. Any code that wants pages in print sequence has to supply its own comparison every time. Calling a plain Sort on a list or array of Page would probably throw, because no comparer exists. I want Page itself to define its natural order, so a default sort just works.

I am implementing the non-generic IComparable. CompareTo casts the argument to Page and compares the two PrintOrder values. The cast throws for any other type, and a null argument throws as well. That is acceptable because only pages should ever be compared. Pages with equal PrintOrder compare as equal, and List.Sort is not stable, so their relative order is undefined.

The callers that assemble a job still need a look, since they now have to actually sort their pages. A test should check that a shuffled list sorts ascending by PrintOrder.